When the app reports an optional update, the login window behaves as if the update were required. The update panel turns red and the login form stays locked, so users cannot sign in even though updating is only a suggestion. An optional update should show the yellow panel and leave the form usable. Only a required update should show red and block login.

The window makes three decisions from the `Necessity` of `_updateData`. The first decides whether to disable `CenterContent` when an update is present. The second, `UpdatePanelBackground`, picks `colorLightYellow` or `colorLightRed`. The third, after work ends, decides whether to re-enable `CenterContent`. All three treat `UpdateNecessity.NotNecessary` as the lenient case, but the comments talk about the update being "optional". If the update check returns an optional update, none of these tests match it. It then falls into the strict branch: red panel, form disabled and never re-enabled. I will compare against `UpdateNecessity.Optional` in all three places so they stay consistent. I also need to check that the enum defines `Optional`, and search the other users of `UpdateNecessity` for the same mistake.

One edge case is the no-update path. There, `GetValueOrDefault` gives the default `Necessity`, which may now map to red. The comment says the panel is collapsed in that case, so the colour doesn't matter. A test should check two things. An optional update gives a yellow background and an enabled form after work finishes. A required update gives red and keeps the form disabled.